The trial balance reports (summary, details, disposal, associates, acquisition/disposal and the shared report path) open their viewer by calling the display helper as though it were a method on the prepared report. The shared helpers are being turned into ordinary functions so they can be unit tested, and that calling style will no longer compile or bind. Every trial balance report needs to keep opening exactly as it does now: same data, same title, same entity and period captions, and the same silent handling when something goes wrong.

Today every report routine in clsTrialBalance works the same way. It builds a DataSet, usually from a stored procedure such as Finproc_Rpt_TrialBalance_Details or Finproc_Rpt_Associates_TrialBalance, and passes it to gclsReport.gf_ExecuteReport with the container, title, data source name, rdlc path, entity caption and period caption. It then chains .ShowForm() onto the result. That chaining only works while ShowForm is an extension method on whatever gf_ExecuteReport returns.

Other files are moving off the same extension syntax in this pass. numPercentage.Text.IsDBNumberNull becomes IsDBNumberNull(numPercentage.Text), and the .FormatNumber chains in the disposal gain/loss code become clsExtended.FormatNumber(...). The new tests call clsExtended.IsDBNumberNull, clsExtended.FormatNumber and clsExtended.FormatDateStr as plain shared members. So the helpers are probably leaving the extension-method form, and the member-style calls here would then fail to bind. The fix is the same in each place: pass the report result into ShowForm as an argument rather than calling ShowForm on it.

I am writing the call unqualified, as ShowForm(...), as with IsDBNumberNull, and not prefixing it the way FormatNumber is. My guess is that FormatNumber needs the clsExtended prefix because it would otherwise collide with the Visual Basic runtime's own FormatNumber. ShowForm probably has no such clash. I still need to confirm that an unqualified ShowForm resolves inside clsTrialBalance to the same helper with a compatible parameter type, and is not picked up from something closer in scope, such as a form method. I am not wrapping the result in a local variable first. A one-to-one rewrite keeps the evaluation order and the arguments exactly as they are, which makes it easy to check that nothing else moved.

Behaviour should not change. The arguments to gf_ExecuteReport are untouched. Most routines pass cboEntity.Text and an empty period caption, the disposal one passes strTitle, and the shared path passes strEntity and strPeriodDesc. In that shared path the bData = False branch still shows the report and returns Nothing, and otherwise returns dsReport. The comment there already says a caller cannot tell that case apart from a failure, and this rework leaves that alone. Every call still sits inside a Try whose Catch is empty, so any exception is still swallowed as before.

One edge case needs attention. If gf_ExecuteReport returns Nothing, an extension call on it would still have entered ShowForm with a null receiver, so it did not fail on the spot. The plain call passes Nothing in the same way, so ShowForm's own handling of a missing form decides the outcome in both cases. That is worth a quick look but needs no change here. I also need to search the rest of the project for any remaining .ShowForm() chains, and for other member-style calls to these helpers. Any one left behind will break the build once the extension form is gone.

For tests, the build itself is the main guard, since every stale call site is a compile error. Beyond that, opening one ordinary trial balance report and the shared-path report with data present should show the same viewer, title and entity caption as before. If ShowForm can be reached from the test project, a small test that it accepts Nothing without throwing would settle the null case above.